The JSON hyperlinks reader builds each worksheet link as an image-part object and fills it through short, meaningless member names. The link color is parsed as a generic color value, and the applied-style marker uses the cell-control flags. This makes the reader hard to follow and review, and it couples hyperlinks to unrelated types. The reader should build proper hyperlink objects with readable properties, keyed the same way in the links dictionary. Every field it reads today must still end up in the same place, so loaded workbooks behave exactly as before.

Today HyperlinksReader keeps a Dictionary<string, ImagePart2> and creates an ImagePart2 for every object in the hyperlinks array. The fields are filled through opaque members: ne gets the ref parsed by CellRange.i, nh gets the decoded location, ng the tooltip, ni the display text, nk the visitedLinkColor string, nm the command, and m the integer target. An optional style goes into o. The pending link color is a ColorValue? built with ColorValue.h. On the style, nqt is set to CellControlFlags.Font. A link without an r:id is appended to worksheet.CellStore.nn. None of these names says that the object is a hyperlink.

The behaviour itself is fine. What is wrong is the vocabulary. The object really is a hyperlink, the color is a theme color, and the marker on the style records which parts of it apply. So I want the reader to speak in those terms. That means Hyperlink2 in the field, the constructor and the local, and ThemeColor2? with ThemeColor2.h for the pending color. On the style, ndb becomes StyleParts.Font. The assignments become Range via CellRange5.Parse, Target, TextToDisplay, Description, Moniker, Id, Position and Style. The r:id-less path adds to worksheet.Names.

I could leave the old types in place and add a thin wrapper or extension properties on top. That would keep two names for one thing and still pass an image-part type through the links dictionary. Switching the reader directly to the proper types is smaller and clearer. The same kind of renaming is under way in SheetStyleWriter, and this reader should match it.

The control flow must not move. A style is attached only when flag1 shows that a color or underline was actually set. The font marker is still written even when the style is then dropped. The ref is stored exactly as parsed, with no row or column shift. Location, tooltip and display still go through TextDecoder.Decode, so their _xHHHH_ escapes keep being decoded. The target is still read with aak as an int. The value from each JSON key must reach the member that the old letter name pointed to. The new names do not all echo the JSON keys: tooltip goes to TextToDisplay, display to Description, visitedLinkColor to Moniker, command to Id, and target to Position. So I have to map by the old member and not by what the key's name suggests. The comment near the color case still names ColorValue.h, so I should update it to ThemeColor2.h while I am there.

The constructor's parameter type changes, so every caller that builds HyperlinksReader must now pass a Dictionary<string, Hyperlink2>. Whatever later resolves the r:id entries of that dictionary needs the same type. That is probably the worksheet loader, and it still needs a look. Hyperlink2 must expose Range, Target, TextToDisplay, Description, Moniker, Id, Position and Style with types that fit the values assigned here. worksheet.Names must accept a Hyperlink2. The style object must have an ndb member of type StyleParts, and ThemeColor2 must offer an h factory.

A test should load a JSON sheet with hyperlinks of both kinds, with and without r:id. It should check that each link lands in the right collection with its range, decoded location, tooltip and display text, visitedLinkColor string, command and integer target intact. It should check that a link with a color or underline carries a Font-marked style and that a plain link carries none. Comparing the result with what the workbook produced before the change would catch any swapped member.